The pipe server's entry point takes its request handler as a parameter called `func`, which tells a reader nothing about what the callback is for. The handler's role should be clear from the signature itself, making the IPC code easier to read and maintain.

RunServer builds a fresh single-instance pipe each loop pass and reads one JSON line per connection. It deserializes that line into an IpcOperationRequest, passes it to the callback, and writes the serialized OperationResult back as one line. The callback is named `func`, which only repeats its type. I rename it to `handleRequest` and update the one place in the loop that invokes it. I keep the delegate type Func<IpcOperationRequest, OperationResult> rather than introducing a custom delegate or interface: that would ripple into callers for no behavioral gain.

Behavior stays identical. Callers that pass the handler positionally need no change. Any caller using a named argument `func:` would break, so I probably need to search for that. Alongside this I am tidying small readability issues elsewhere, such as an unused exception variable in a swallowed catch. No new test is needed beyond the existing round-trip of one request and one response over the pipe.